The contact information control always shows an agent's lowest-DisplayOrder contact entry, whatever DisplayOrder it is given. Agents with several entries therefore can't have a specific one shown. The control, and the example launcher, should show exactly the requested entry, or nothing if it is missing.

Today `initControl(AgentID, DisplayOrder)` builds a SELECT TOP 1 … ORDER BY DisplayOrder that filters only on AgentID. The DisplayOrder argument is never used, so the control always binds the first entry of the agent. The example `Program` hides this by always passing 0. The fix is to add `DisplayOrder = …` to the WHERE clause next to AgentID, so the filter picks out at most one row. I keep TOP 1 and ORDER BY; they do no harm. When the agent has no entry with that DisplayOrder, no row comes back and the bound boxes stay empty, the same as for an agent with no entries at all. I need to update the comment above the query to say this.

The example launcher needs a third argument for the DisplayOrder. The usage line in its doc comment changes to match.

The test must show that the argument matters:
- Reinitialising agent 5 with DisplayOrder 2 should show a different city ("Lyon").
- Agents 5, 6 and 7 move from 0 to 1, which is probably where the test data's DisplayOrder values start.
- Agent 6 should still show nothing.